Several doc comments in the test projects run well past the line width the rest of the code keeps to. This is probably because long namespace names such as QuaviTia.Payroll.UI.Module were put into sentences that were already wrapped. The result reads badly in editors and in review. The comments should be rewrapped to the usual width, with their wording left exactly as it is.

In HrScreensTests, the class summary and the summary of TheHrLandingShowsTheEmployeeUpdatesTheHrServiceHoldsForTheCompany each start with lines that run long. These lines include "QuaviTia.Payroll.UI.Module's bootstrapper for the screen" and "QuaviTia.Payroll.UI.Module's payroll API module opens for the HR variant". The lines after them wrap at the normal width, so the long names look like text dropped into comments that were already wrapped. Nothing is wrong in meaning, only in layout.

I'll reflow each paragraph as a whole, not just break the long line, so the ragged short lines after it fill out again. I'll keep every word and punctuation mark, because these summaries describe what the tests pin down. I won't shorten the namespaces to make them fit, since the full names say which assembly is meant. The class summary grows by one line, which moves the later line numbers. The same problem shows up in other test files: ScreenBootstrapper, CompanyDatabase, EssEmployeesTests, ExportDocumentsScreensTests, the payments, SDK, GDPR, timesheets and pensions tests, and a plain // comment above the using aliases. All of these need the same treatment. No behaviour changes, so no test is needed beyond the build still passing.